This view model for team occupational disease inspections uses throwaway local names that say nothing about what the values hold. Examples are dto11 and dto12 for the advice query objects, dto4 for the ECG image lookup, and number and results for the two parsed values in the reference-range colouring. Reading these sections means reconstructing intent from context each time. Please rename these locals so each name states its role. Behaviour must stay exactly the same: the same queries, the same FilesCode handed to the window, and the same red/black decision.

Several spots in this view model use names that carry no meaning. In two separate load paths, a MedicalAdviceDTO is created, its TJBH is set from MedicalSummaryList[0], and it is passed to _medicalAdvicesClientServices.Query. The result replaces MedicalAdvicesList. The object is named dto11 in one path and dto12 in the other. Those numbers suggest the two are distinct or ordered, but they are the same kind of object doing the same job. In the ECG method, a HeadPortraitDTO with PECode and FilesCode "F014" is named dto4. It feeds ReadEditors and is read again when the ElectrocardiographicDiagnosisImages window is built. In the colouring logic, the first token of the reference text parses into number and header.JianchaJieguo parses into results. The check Math.Abs(results) >= Math.Abs(number) then reads backwards from what it means.

The cause is purely naming. The behaviour is fine and the comments already describe it correctly. So I rename locals and change nothing else. I name both advice objects adviceQuery. Each lives inside its own lambda or block, at widely separated places, so one shared name does not collide. It also signals that both paths run the same query. I name the ECG lookup ecgQuery, which matches the comment about "F014" selecting the ECG entry. In the comparison, limit and value read naturally: the result's magnitude is compared against the reference limit.

I did consider pulling the repeated advice query into a helper, since the two sites are identical. I'm not doing that here. It would move an await across a method boundary inside nested UI callbacks, and the request is only about readability. A helper can be proposed on its own later. I also leave the comparison operator and the Math.Abs calls as they are. The comment documents that a reference of "10" with a result of "-12" turns red and a result of "9" stays black. The rewritten check has to match that exactly: >=, absolute values on both sides, and black whenever either TryParse fails.

The edge cases are scoping and shadowing. Before using adviceQuery in the second path, I need to confirm that no enclosing scope already declares that name. C# rejects a local that shadows an outer local in the same method, though separate lambdas are fine. The same check applies to limit and value inside the deeply nested colouring block. In particular, value must not clash with a property-setter context or with another local in that scope. For ecgQuery, both of its uses are in the same method, the ReadEditors call and the FilesCode assignment, so both must change together. If I miss one, the build fails, so the compiler catches any slip.

Nothing outside this file has to change, because these are method-local names. The DTO property names TJBH, PECode and FilesCode, and the service calls, stay untouched.

For tests, the main thing to pin down is the colouring rule, since it is the only logic whose readability changed. Reference "10" with result "-12" must be red, result "9" must be black, and an unparseable result or reference must stay black. An exact equality case, such as reference "10" with result "10", should be red because the comparison is >=. For the advice and ECG paths, a mock service can confirm that Query receives the summary's TJBH and that ReadEditors receives "F014" with the current PECode.